The private property holding the parsed frozen multirow header XML is called SmartFrozenExtraHead. Its non-frozen counterpart is called SmartMultirowHeaderXml, so the two paired properties do not read as a pair. The frozen one should follow the same naming pattern, so the code is easier to read and maintain. Behaviour must not change.

SmartFrozenExtraHead and SmartMultirowHeaderXml both lazily parse a header string into an XmlElement and cache the result. An empty or null string leaves the result null. The only difference is frozen versus non-frozen, yet the names share no pattern. The doc comment on SmartMultirowHeaderXml even has to point back to "SmartFrozenExtraHead" to explain the pairing. I'm renaming the frozen one to SmartFrozenMultirowHeaderXml so each name states what it returns. Merging the two into one parametrised helper is an option, but that is a bigger change than the naming problem calls for.

Because the property is private, its callers are all inside this class. So far I know of the cross-reference in the doc comment and CalcExtraRowCount, which compares ChildNodes.Count of both elements. I still need to search the rest of the file and the other changed files for leftover uses of the old name, including strings or comments. The view-state key should probably stay as it is, so saved state still loads. No behaviour changes, so the existing tests on extra row counts should pass unchanged.